UIAmbientText is tiring to read and review. Every member access goes through redundant `this.` and `base.` prefixes. The nested HoverMode enum is written with its full outer-class qualifier inside its own class, and Destroy carries a full `UnityEngine.Object` qualifier. The line-drawing math in UpdatePosition uses opaque names like `vector`, `z` and `z2` and a bare radians-to-degrees literal. The fade coroutine ends with a needless `yield break`. I want the class cleaned up to read like ordinary hand-written Unity C#, in step with the other UI scripts being tidied, with behaviour, serialized fields and public signatures unchanged.

Right now UIAmbientText does its job. UpdatePosition lerps the panel toward the target's screen point, offset right or left by heightOffset and up by randomHeightOffset depending on mode. It then stretches and rotates the `line` RectTransform so it points back at the target. SetTarget snaps the position, Awake zeroes the alpha of graphicsToFade, and FadeIn and FadeOut run the _Fade coroutine, with FadeOut optionally destroying the object after `time`. Nothing is broken. The problem is noise, and the same noise runs through TakePicturesUI, UIEffectsManager, LoadGameButton, PlateScript and TimelineController, which I'm cleaning in the same pass.

The main work is dropping the prefixes. Inside a MonoBehaviour, `transform`, `gameObject`, `StartCoroutine` and `StopCoroutine` resolve to the inherited members without `base.`. Fields resolve without `this.`, with three exceptions. In SetTarget the parameter `target` shadows the field, so `this.target = target` has to keep its `this.`. In SetHoverMode the same holds for `this.mode = mode`, and likewise for `this.body.text = body`. I'll leave those alone and strip everything else. `HoverMode` resolves inside the class, so `UIAmbientText.HoverMode` can shrink in SetHoverMode, in the switch cases and in the public `mode` field. The field's type stays the same, so Unity serialization is unaffected. `Destroy` is inherited from UnityEngine.Object, so the qualified call can become a plain `Destroy(gameObject, time)`.

In UpdatePosition I'll rename the locals so the geometry reads on its own terms: `targetScreenPosition`, `toTarget`, `lineLength` and `lineAngle`. The literal 57.29578f becomes `Mathf.Rad2Deg`. That's the same conversion constant, so the angle, and with it the line rotation, is unchanged. I thought about going further and fixing the two near-identical switch arms, or reconsidering the odd distance measurement that runs from `line.transform.position` rather than `transform.position`. Both would be behaviour or structure changes, and I want this pass to stay purely cosmetic so it can be reviewed at a glance. The `toTarget` vector is also never normalized despite its old name `normalized`. It doesn't need to be for Atan2, so the new name is more honest.

In _Fade, the trailing `yield break` at the end of an iterator is redundant; falling off the end terminates it the same way. The second loop variable `graphic2` can become `graphic`. Since the earlier foreach's variable is scoped to its own loop body, reusing the name compiles fine. The empty Update stays as it is.

Edge cases are few because semantics don't move. The early return in UpdatePosition when `target` is unassigned still relies on Unity's overloaded null check, and the log still prints m_targetIsSet. _Fade still indexes graphicsToFade[0], so an empty array would throw exactly as before. I'm not addressing that here. In TimelineController I'm swapping `0.009999999776482582` for `0.01f`. Assigned to a double, the float literal widens to precisely that value, so the comparison there is unchanged too.

There's no logic to test beyond "nothing changed", so a check should pin that down. The project needs to compile. A UIAmbientText in a scene should still hover on the chosen side with its line tracking the target at the same angle. FadeIn and FadeOut should still reach full and zero alpha, and FadeOut with destroy set should still remove the object after the fade time. Serialized fields like `mode`, `heightOffset` and `graphicsToFade` should keep their inspector values after the recompile.